The account view has fields with names that mislead anyone reading it. The footer button that deletes the account is called `forward`, as if it were a navigation control. The timer that refreshes the page every few seconds is called `reconnectTimer`. The flag that stops polls from overlapping is called `connectionCheckRunning`, though nothing checks a connection. The layout variable for the bottom bar is `navigation2`. I want these identifiers renamed to say what they are, with no change in behaviour, so the polling and delete-account logic can be reviewed and changed safely.

The view builds a top navigation bar and a bottom dock panel called `navigation2`. That bottom panel holds the support button on the left and a button on the right wired to `DeleteAccountAsync`, stored in `forward`. When the account status loads, that button is shown or collapsed depending on an account flag. A `DispatcherTimer` with a 3-second interval, `reconnectTimer`, starts after the first page load when the control is still loaded and not disposed. It stops on `Unloaded` and in `Dispose`, and each tick runs `PollAsync`. `PollAsync` guards itself with `connectionCheckRunning` and returns early if a poll is already in flight, if `busy` is set, or if disposal has been requested.

None of these names matches what the code does. `forward` suggests page navigation, but the button deletes the account. `reconnectTimer` and `connectionCheckRunning` suggest reconnect logic, but the timer just drives a periodic page poll. `navigation2` is a footer, not a second navigation bar. The comment next to the delete button's visibility update and the comment at the top of `PollAsync` already use the accurate vocabulary ("delete-account button", "a poll is skipped while one is in flight"). The code itself contradicts them.

The fix is a pure rename. `forward` becomes `deleteAccount`, `reconnectTimer` becomes `pollTimer`, `connectionCheckRunning` becomes `polling`, and `navigation2` becomes `footer`. I could instead rewrite the comments to match the old names, or pull the footer into a helper method. Rewording comments around bad names leaves the confusion in place, and a helper would change structure for no functional gain. Renaming keeps the change reviewable at a glance. I am keeping `back` and `refresh` as they are because I have not checked their use closely enough to rename them with confidence.

The places to watch are every reference to each field, including the lambdas in the constructor. `Loaded` starts the timer, `Unloaded` stops it, and the `Tick` handler awaits `PollAsync`. `Dispose` stops the timer before cancelling both token sources. `PollAsync` sets the flag before its try block and clears it in the `finally`, and that set/clear pairing has to keep working on the renamed field. The visibility assignment on the delete button happens before the `generation != pageGeneration` staleness return, and the order of those two statements must not change. These are private fields, so nothing outside the class should reference them, though a quick search of the project is worth doing. The same cleanup is probably happening in neighbouring files, such as the tray icon handler and the confirm dialog buttons, but those are separate edits.

There are no new edge cases, since control flow, timer interval, guard conditions and cancellation order all stay the same. The one risk in a manual rename is missing a reference, or accidentally pointing two uses at different fields. For example, the timer could be started under one name and stopped under another. The compiler catches the first case but not the second if both names still existed, which is another reason to rename the fields rather than add aliases.

An existing or new test should pin down behaviour that the names describe. The delete-account button is collapsed until the account flag is true, and it still updates when a load turns out to be stale. A poll does not start while another poll is in flight or while `busy` is set. The timer stops on unload and on dispose, and no poll runs after `Dispose`. If those pass unchanged, the rename is correct.